When the parent control is a MultiPage, asking for the selected controls does not work: the MultiPage is treated as if it were a UserForm, so the controls selected on it are not returned. It should return the controls selected on the MultiPage's currently selected page.

Right now, when parentControlObject is a MultiPage, the code casts it through object to UserForm and passes that to GetSelectedControlsFromUserForm. A MultiPage is not a UserForm, so the `as` cast probably yields null and nothing useful comes back. Selected controls on a MultiPage actually live on one of its pages, so I first need the active Page, through GetSelectedItemFromMultiPage, and then call GetSelectedControlsFromPage on it. I keep the UserForm path that follows unchanged.

That helper hands back a ComHandle<Page>, so I wrap the page call in try/finally and Release the handle, even if the call throws, so the COM reference is not leaked. If no page is selected the handle is null, and I return null, the same as having no selection. A test should cover a MultiPage whose selected page has controls selected, and a MultiPage with no selected page, which should give null. It should also check that the handle is released when the page query throws.